On the student entry/payment page in the KGS area, a few things go wrong today. Changing the institution leaves the previously chosen school remembered even though the school list is cleared. Picking a school that has no academic year record for the user's current year makes the class dropdown crash instead of just showing the "select class" placeholder. And when saving or processing the bulk payment grid fails, the exception is swallowed silently, so the user gets no feedback. The page should reset properly, tolerate missing year data, and show the error message to the user.

In the institution selection handler, cmbOkul.Items is cleared when cmbKurum changes, but SelectedOkulID keeps its old value. Later code that fills the class combo calls DersYiliDAL().find_byOkulEgitimYil with SelectedOkulID, so a stale school from another institution can still drive lookups. I reset SelectedOkulID to an empty string right after clearing the items, before the early return for an empty KurumID. That way both paths leave it blank.

The class-loading code reads ds.Tables[0].Rows[0]["DersYiliID"] without checking row count. A school with no DersYili row for CurrentUser.EgitimYili throws an index error there. I wrap the seviye conversion and the SinifDAL binding in a check that Rows.Count is greater than zero. The placeholder insert of "__GENEL_SinifSeciniz" runs after that block regardless, so the combo still ends up with the empty prompt item. I could instead show a message about the missing year, but an empty class list is enough for now and keeps the flow simple.

In the grid handlers under the grdOgrenciGirisleri region and the later processing method, both the inner and outer catch blocks only assign ex.Message to a local and discard it. I add a showResultMessage call with MesajTipleri.EntryLabelError against vldTopluOdeme in each of the four catches. That validator is probably the one tied to the bulk payment section, so errors surface next to it. The messages are raw exception text; localizing them is a separate concern. To test, I change the institution and check that the school state is cleared. I pick a school with no year record and check that the class combo holds only the placeholder. Then I force a failure in the grid save and check that the error label appears.